The generated TenderingSupport controllers, and a few related DataSheet controllers, carry many using directives for namespaces they no longer reference. Examples are ObjectModel, NodesCollections, WorkMode, ReferenceData.Mvc helpers and models, and ReferenceData service entities. This clutters the files, adds compiler and analyzer noise, and suggests dependencies that aren't real. Strip the unused imports so each file declares only what it uses.

This controller file in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace imports a long list of Fenlalio namespaces. Several of them appear to be unused here: MvcLib.ObjectModel, TreeModel.NodesCollections, ViewElements.Elements.LanguageEnabledElements, ViewElements.ViewMap, WorkMode, ReferenceData.Mvc.Helpers, ReferenceData.Mvc.Models, Models.Messages and ReferenceData.Services.Contracts.Entities. The sibling generated controllers have the same buildup, probably left over from earlier shared usings. I plan to delete only the directives that nothing resolves through. I will keep the ones the file still relies on, such as DocumentsManager, MvcLib.Controllers, TreeModel.ValueNodes, ViewElements.Elements, ReferenceData.Services.Contracts and Translator.Services.Contracts. I won't reorganise or sort the remaining lines.

The risk is subtle. Extension methods and same-named types can resolve through a namespace that looks unused, so removing a using can break the build or silently bind to a different overload. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than guessing. The same cleanup applies to the other generated TenderingSupport and DataSheet controllers. The check that matters is a clean build of the whole solution with no new errors or warnings, and the existing controller tests still passing.